The battle dialog code that talks to the page through flash.Send turns every message code from @params into a string with an explicit ToString() call before sending it or joining it with its arguments. The codes are probably strings already, so these calls add nothing but noise and make the message-building lines harder to read. Nearby UI code is being cleaned of similar redundant casts at the same time. I want these calls simplified while every message the page receives, including the colon-separated action, sputnik and dialog messages, stays exactly the same text.

Today gui_dialogs sends notices and requests to the page in several places. The wait-opponent notice, the display-action and hide-action notices, the fury button, the backstab button, the action buttons, the sputnik action buttons and the yes/no dialog handler all call flash.Send. Each one, except the yes path's send of a stored dialog_command, starts from a code in @params and calls ToString() on it. Some send the code alone. Others add arguments: UR_ACTION is followed by ':' and the button index. UR_SPUTNIK_ACTION is followed by the action and then the block, or an empty string when block is -1. UR_DIALOG_HANDLER is followed by ":1:" and the key, or by ":0:", the key, ':' and the stored command.

I believe these codes are declared as strings. If so, ToString() returns the same string and does nothing. The other files touched alongside this one follow the same pattern: they drop float casts inside Rect constructors, checked int casts, and "as GameObject" on GameObject.Find. This is the same kind of cleanup. It is meant to change no behaviour, only to remove conversions the compiler does not need.

Before I rely on that, I need to check the declared type of each code I touch: UCB_WAIT_OPPONENT, UCB_DISPLAY_ACTION, UCB_HIDE_ACTION, UR_FURY, UR_ACTION, UR_SPUTNIK_ACTION, UR_DIALOG_HANDLER and UR_BACK_STAB. The single-argument sends would fail to compile if a code were not a string, unless flash.Send has an overload for that type, so I also need to look at what flash.Send accepts. The concatenated sends carry the real risk. In C#, a string plus the char ':' is concatenation. An integer plus ':' is arithmetic that adds the character's numeric value and gives a number. The result would then convert to a string through the rest of the expression or fail to type-check, depending on what follows. For UR_ACTION in particular, the expression would still compile, because an int plus a char plus a string is valid, and it would send a wrong message with no warning. So the change is only correct if every one of these codes is a string. I will confirm that rather than assume it.

I am keeping the rest of each expression as it is. action.ToString() and block.ToString() stay, because action and block are not the codes being cleaned up, and the ternary that sends String.Empty when block is -1 stays unchanged. The order of arguments and the separators also stay the same. The surrounding logic stays too. That covers the once-per-waiting-period flag battle_wait_opponent_callback, the action_displayed and action_hided toggles, and the dialog fields being cleared after yes or no. I could change flash.Send to accept an object and convert inside it. That would touch every caller and hide type mistakes, so I prefer plain string expressions at the call sites.

I see nothing else in this file that has to change with this. The other files' cleanups stand on their own. If any code turns out not to be a string, I should leave that call alone instead of forcing it through.

A test should capture the exact strings passed to flash.Send. With a known action, UR_ACTION must still produce the code, a colon and the index. The sputnik message must keep both colons and an empty block field when block is -1. The yes path must send dialog_command unchanged when it is set, and otherwise the handler code with ":1:" and the key. The no path must send ":0:", the key, a colon and the command. Each single-code notice must send exactly the code.